Nearly every method and constructor in the model classes (StandFloor, SingleStandFloor, Floor, Axis, Grid, Node, WallType, Wall, WholeWall, WallHoleType) and in the ReadYJK readers and writers is marked to forbid JIT inlining. Nothing in the code explains why, and the marking is applied everywhere, even to empty constructors. It clutters the code, stops the runtime from optimizing small hot helpers, and misleads readers into thinking some code depends on stack frames. The markings should go, along with any import they leave unused, and behaviour must stay exactly the same.

Right now almost every member in this file carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports `System.Runtime.CompilerServices` only for that. The marked members are the empty parameterless constructors of StandFloor, SingleStandFloor, Floor, Axis, Grid, Node, WallType, Wall, WholeWall and WallHoleType. They also include the small index builders (the `GetSIMIndex` overloads, `Node.GetMdlTotalNum`, `Node.GetShowIndex`). The same marking shows up across the ReadYJK partial class: on readers such as `ReadPretblGrid`, on writers such as `WriteBeamSIM`, and even on the static constructor. Some of those use the fully qualified attribute instead of an import. A few carry doc comments that only restate what the attribute does.

No comment gives a reason for any of it, and the pattern is blanket rather than targeted. It stops the JIT from folding trivial bodies into their callers. An empty constructor is the clearest case: it should cost nothing, but with the attribute every `new Floor()` stays a real call. The helpers that fill `SIMIndex` from `FloorNum` or `WallTypeNum` are small loops that run per floor or per wall type, so they are also good candidates for inlining. I see no benefit that pays for that cost. The attribute also suggests to readers that something depends on these frames staying visible, and as far as I can tell nothing does.

One option is to keep the attribute on a chosen few members "just in case". I'd rather remove it everywhere. A rule like this only helps when it has a stated reason, and none is given for any of these members. Another option is to swap in `AggressiveInlining`, but that is a separate tuning decision, and the JIT's own heuristics are the right default for bodies this size. So the plan is to strip the attribute from every member, delete the `using System.Runtime.CompilerServices;` lines it leaves unused, and drop the doc comments whose only content was "NoInlining keeps this method from being inlined" or "Inlining is disabled for this method". Comments that describe real behaviour, such as the Chinese summaries on the beam loaders, stay.

The semantics to watch are the ones that can see inlining. These include `StackTrace` or `StackFrame` inspection, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly`, and diagnostics or logging keyed on caller frames. I still need to search the project for any of those before I'm sure. Stack traces in crash reports may also lose a frame for tiny methods, which is acceptable. Before removing each import I also need to confirm that nothing else in that file uses the namespace, for example `CallerMemberName` or `InternalsVisibleTo`. The compiler will flag a missing one, but I'll check by eye too. The static constructor of ReadYJK is not subject to inlining in a meaningful way, so removing the attribute there just removes noise.

This affects more than the model file. Every ReadYJK partial that reads or writes YJK data gets the same treatment, and so do the other partials and files that still carry the attribute. A project-wide search for `NoInlining` and `MethodImplOptions` should come back empty when I'm done. No signatures, fields or method bodies change, so callers need no edits.

Tests should confirm that behaviour stays the same. That means building `SIMIndex` for Floor, Grid, Node, Wall, WholeWall, WallType and WallHoleType from fixed inputs and comparing against known arrays. It also means checking `Node.GetMdlTotalNum` and `Node.GetShowIndex` results, including the paths where `MdlNodeID`, `MdlWallID` or `WholeWallID` is null. Running the existing YJK import and report writers end to end and diffing their output files would cover the ReadYJK side. A small reflection check could also assert that no method in the assembly reports `MethodImplAttributes.NoInlining` from `GetMethodImplementationFlags`. That keeps the attribute from creeping back in without a stated reason.